When business units are loaded for a company, every business unit receives all of the company's active members, not just the root one. This contradicts the intended rule that active members go only to the root business unit by default. Non-root units should start without these members.

Right now, inside the loop over bunit nodes, I set bu.IsRoot from the isRoot attribute and then always add each active member from activeMembers[companyRef.Code] to bu.Users, skipping duplicates by Id. The comment says members belong to the root business unit by default, but nothing checks whether the unit is the root. So each non-root unit gets the full member list too. The fix is to run the member loop only when the unit is the root. I'll base the condition on the same Convert.ToBoolean of the isRoot attribute used for bu.IsRoot. Testing bu.IsRoot would read more cleanly, but re-parsing the attribute gives the same result.

The members lookup still runs for every unit. That means a company missing from activeMembers probably still fails for non-root units as it does today. The duplicate guard and the double GetUserRefByCode call stay as they are. A test should load a company with one root and one non-root unit. It should assert that the root holds each active member exactly once, even with repeated member rows, and that the non-root unit has no users from this path.